The POST request that NetDiskHelper sends with its prepared client goes out with no body. The payload the method already builds never reaches the server, so the call cannot succeed. The request should carry that payload as UTF-8 JSON so the endpoint gets what it expects.

Inside the lambda, cms5 gets its two default headers and a 10-second timeout. It then calls SendAsync with a bare HttpRequestMessage for HttpMethod.Post to text4. No Content is set, so the server receives an empty POST. Afterwards the code treats a false flag or an empty text9 as null. So an empty or rejected response probably just surfaces as null to callers, and the missing body is never reported directly. The string meant to be sent, text5, is probably built earlier in the method but never attached.

The fix is to attach text5 as StringContent with Encoding.UTF8 and the "application/json" media type. I'll do that through an object initializer on the same HttpRequestMessage. That leaves the headers, timeout and URL as they are. I'm not switching to PostAsync because it would change the call shape for no gain. I still need to confirm that text5 is really the JSON payload and is never null, since StringContent would throw on null. A test should check that the outgoing request carries text5 as its body with a UTF-8 JSON content type.